When an ECU's event memory holds more than ten valid events, reading it fails for the whole memory: the reader returns error data instead of any events. Each event recorded in the file should be read and sorted normally, whatever the count, so diagnostics show the real fault history.

Right now the reader creates aryAllEvents, aryErrors, aryFaults, aryNotes and aryEarlyWarnings as fixed 10 by 93 arrays before it knows how many events exist. It then loops from 0 up to intNumberOfEvents, which comes from the event memory section (intEventAnzCurrent for "EventMem"). The existing comment says it plainly: an 11th valid event throws IndexOutOfRange, and the catch turns that into error data for the entire memory. So the cause is a hard-coded row count that is smaller than the possible event count.

I'll keep the 93 columns, since the per-event layout (92 comma fields plus the running number in column 92) doesn't change. Once intNumberOfEvents is settled, I'll reallocate all five arrays with that many rows, clamped by Math.Max to at least zero so a negative or missing count doesn't make the allocation throw. Leaving the 10-row initial allocation in place is harmless, and it keeps the variables assigned along every path before this point. Code after this that assumes ten rows, through GetLength or a literal 10, still needs a look. Tests should cover 0, 10, 11 and many events, and a negative count.